When a weather is requested, nothing records it as in progress until its prefab has finished loading. Requesting the same weather again during that wait starts a second load and can leave two copies running. Removing a weather during its load does not stop it appearing afterwards. A repeated request while loading should be ignored with the usual warning, and a removal during the load should keep the weather from showing up.

Show only guards against duplicates by searching EnableWeathers, and a weather probably enters that list only after the load inside the try block finishes. If the load yields, which the problem suggests it does, a second Show for the same WeatherName passes the check and loads another copy. Remove also only walks EnableWeathers, so it has nothing to act on while the load is pending, and the loaded object later attaches anyway. I'll keep a dictionary of in-flight loads keyed by WeatherName and treat a pending entry like an existing weather. Each Show takes an increasing token. When the load returns, the result counts only if the entry still holds that token. Otherwise the object is destroyed and Show returns. Remove just deletes the entry. I prefer this to putting a placeholder into EnableWeathers, because that list holds Weather components that don't exist until the prefab is instantiated.

The token, rather than a plain set, covers Show, then Remove, then Show again before the first load ends. The first load must see the mismatch and discard its object so only the second survives. The catch only logs, so a failed load still reaches the check with a null obj. The entry must be cleared on that path, or the name stays blocked for good. Tests should cover two quick Shows giving one instance, Show then Remove giving none, the Show, Remove, Show case giving exactly one, and a failed load that can be retried.